The lap chart scoreboard worksheet no longer builds against the current worksheet, project-object and UI-update interfaces. Several of its members still claim to implement interfaces or members that have since been reorganised, some interface members are missing entirely, and the events use older inline signatures instead of the shared handler types. The class should fully satisfy the interfaces it now has to meet. That lets the project compile again, and the scoreboard keeps working as a worksheet, a savable project object and a UI-update target. Its behaviour should not change.

The class already does the right things at runtime. ControlID returns a per-instance Guid. CanBeSavedInLayout and RenameAllowed return True. Load records the path before parsing. Save writes indented XML. CloseWorksheet tears down the scoreboard control and always returns True. The problem is the Implements clauses. They point at the old shapes: Definitions.Worksheet.IWorksheet for the three worksheet events, IProject for InMemoryID and UpdatedSinceOpen, and IProjectFile for Load and Save. They also put KeepOpen on IUIUpdateControl, and UseBulkInitialization, ReinitializationFlag, BroadcastUIUpdateMessages and GetDatabaseMessages on IWorksheetControlInternal. The sibling displays, TLWsDisplay, TrackGapDisplay and YellowflagScoreboardUI, are being realigned to the same layout. So the interfaces have probably been split and merged in a way this class has not followed.

The cause is that members have moved between interfaces and some now appear on more than one. ControlID is now required by IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, IsAddedToProject, LoadFromXML, SaveToXML, RenameAllowed, WorksheetIcon and CloseWorksheet are wanted by both IWorksheetControl (or IWorksheetControlInternal) and IProjectObject. VB needs each required member named explicitly in an Implements clause. The fix is to list every interface a member satisfies on that member's single Implements clause. I don't want duplicate members or explicit-interface wrappers, because those would let the two paths drift apart.

The events need their own handling. RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet should be declared with the delegate types RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler, not with inline parameter lists. Otherwise the signatures may not match the interface events. AddNewWorksheet gets a fully qualified Global.BrivoVik.Desktop.Definitions.Worksheet path, as TrackGapDisplay does, so the type name stays unambiguous. IProjectObject now also requires ObjectNameChanged. The class also has to expose INotifyPropertyChanged.PropertyChanged. Whether that comes through IProjectObject or a declaration on the class still needs a look. Nothing in this class raises either event yet, so for now they only satisfy the contract.

Two members need extra mapping. Name shadows the control's Name and raises WorksheetNameChanged only when the value actually changes. It also has to serve as WorksheetName for both IProjectObject and IWorksheetControl, which works because all three should stay one value. IProjectObject also requires Clone. A MemberwiseClone cast to IProjectObject is the smallest thing that fits. It is a shallow copy, though. The clone shares myControlID, mySaveSaveAsController, myCsvExportController and myScoreboardControl with the original, and it probably needs a look at whoever calls Clone. The empty GetRibbonBars and the odd MibeRio return type are left as they are, since this task is only about interface alignment.

Other files move in step. TLWsDisplay gains the same extra ControlID mappings, and YellowflagScoreboardUI gains them with IWorksheetControlInternal in place of IWorksheetControl. TLWsDisplay gains the same two events and moves ReinitializationFlag to IUIUpdateControl. TrackGapDisplay now lists IUIUpdateControl in its Implements list. The CSV export controllers there now reference a DGV member on the scoreboard control rather than ScoreboardDGV. This class's CSV controller wiring is not part of this task, but it is worth checking that it still compiles against the scoreboard control's current members.

A test should first confirm the project compiles. Then it should check through interface mapping that each interface resolves to the same member. ControlID should return the same Guid via IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. Name and WorksheetName should agree. CanBeSavedInLayout should be True through both IWorksheetControl and IProjectObject. Renaming to the current name should raise no WorksheetNameChanged, and renaming to a new one should raise it once. Clone should return a non-Nothing IProjectObject. A Save then Load round-trip through the IProjectObject interface should still record the path.